When an N-state picture's settings are cloned, for example when a view element is copied or duplicated, the copy loses the user-interaction options from its layout, such as permission to change signals. A cloned picture should behave exactly like the original it came from.

The Clone method of NStatePictureSettings copies updateTime, showTooltip, SaveImagesInLayout, the default state and the list of states into the new settings object. It never touches userInteractionSettings. The copy therefore keeps whatever value the constructor gives it, and the interaction flags loaded from the layout, such as UserInteraction_AllowChangeSignals, are dropped. I plan to assign this.userInteractionSettings.Clone() in the Clone method. Sharing the same reference would make the copy and the original change together, which doesn't fit how the states are handled: each one is duplicated through new NStatePictureState(...). I should still check that UserInteractionSettings.Clone copies every flag.

The test loads the Plr plugin and builds the settings by reflection. It loads XML that sets UserInteraction_AllowChangeSignals to 1, clones the settings, and asserts that AllowChangeSignals on the clone's userInteractionSettings field is true.